In the native-callback dispatch for setOnBindSuggestionCallback, the callback handle parameter is named native__callback. The double underscore suggests a paired "this"-style marker, like native__this, when it is just an ordinary argument. The same naming is used in the dispatcher for SearchSuggestionsAdapter, so both places read inconsistently. The parameter should be renamed to the plain single-underscore form in both dispatchers, with no change to behavior, so the binding code reads cleanly and consistently.

The static n_SetOnBindSuggestionCallback_… method in FloatingSearchView takes jnienv, native__this and native__callback. It resolves native__this to the managed FloatingSearchView with the jnienv overload of GetObject. It resolves the callback handle to an IOnBindSuggestionCallback with DoNotTransfer, because Java still owns that reference and a null handle gives a null callback. It then calls the virtual SetOnBindSuggestionCallback. The only issue is the parameter name. The double-underscore prefix fits native__this, which stands in for the receiver, but it makes the ordinary callback argument look special. The matching dispatcher in SearchSuggestionsAdapter has the same naming.

I'm renaming the parameter to native_callback, along with its single use in the GetObject call, in both dispatchers. I'm leaving native__this alone, since its name does reflect its role. Renaming a parameter of a static method changes nothing in how it is invoked. The registration delegates bind by method name and signature, and the method names stay untouched. Ownership handling, the null pass-through, and the virtual dispatch to SetOnBindSuggestionCallback also stay exactly as they are. There is no new behavior to test. An existing test that sets an overriding callback from Java and checks that the managed override runs, including with a null callback, would confirm nothing regressed.